On a fresh install, before any save files exist in the persistent data folder, the fruit slicer in a level throws when it tries to read the shield, points and slicer save files. The level should instead treat missing files as defaults: zero shields, no stored points, and the spark slicer. First-time players should get a working game.

In FruitSlicerScript, ReadSheildFile, ReadFile and ReadSlicerFile each build a path from Application.persistentDataPath plus the given name and call File.OpenText on it directly. If the file has never been written, OpenText throws, and with it go the slicer's trigger handling, scoring and sound selection. A fresh save folder is a normal state, not an error, so each reader should check File.Exists first and return a default. ReadSheildFile returns 0 and ReadFile simply returns, leaving whatever it would have set untouched. ReadSlicerFile returns "spark", which should match the default slicer choice. I prefer this to wrapping the readers in try/catch because only absence is expected here, and I don't want to hide other I/O problems.

The shop script slicerSelectionCS has the same readers and needs the same guard. There, points default to 0 and slicer files default to "no", which leaves items unpurchased. Tests should run a level and the slicer shop from an empty save folder and check there is no exception. In the level, a spark hit should still play the spark sound, add a point and count a soul.